In the notification step for a highway process instance, two lookups run on the object's own transaction instead of the task's transaction that the surrounding code uses. These are the expense bill lookup for operation type 400100 and the WeChat public account lookup by province code. Both lookups should run inside the task's transaction so they see its uncommitted data and stay consistent with the rest of the step.

In this block, a local `transaction` is in scope, and the comment says it belongs to the task. Yet the `EXPENSEBILL` search by `HIGHWAYPROINST_ID` is built on `this.Transaction`, and so is the call to `CommonHelper.GetWeChatPublicByProvinceCode` with `PROVINCE_CODE`. The comment even admits the query "runs on this.Transaction, not on the task's own transaction". That means data written earlier in the task's transaction and not yet committed may not be visible to these reads. It also means the work spans two transactions, which can lead to lock contention or stale results.

The fix is to pass `transaction` to both calls and correct the comment. I am not wrapping anything in a new transaction or re-querying after commit, because the surrounding code already has the right one. I should check that `transaction` is not null on every path that reaches these lines. A test should create an expense bill inside an uncommitted task transaction and confirm that the 400100 branch finds it and picks up the bill type. It should also check that pushKeys is filled from the province's `OWNERUNIT_ID`.